When checking an imported bank folio file against our fee slips, a folio whose amount differs from the slip's receipt amount is never reported. A 500 slip the bank lists as paid 400 passes the check silently, while missing folios and blank modes are flagged correctly. The check should list such folios in the results grid as "Amount Not Match", alongside any other problems already found for them, so that short or excess payments are caught before the import is accepted. The existing folio-import test should cover this case too.

In the check loop, once a folio is matched to a slip, `AmtR` is set from the rounded `S_AMOUNT` cell of `DetailGridView1`. The code then compares `AmtR` with that same cell, rounded the same way. The condition can never be true, so the "Amount Not Match" branch is dead. Even if it ran, it would build the message from `DetailGridView1.Rows[kk].Cells[1]`, a cell in the imported grid that has nothing to do with the error row. It also writes to `DetailGridView2.Rows[kk]` without checking that the row exists.

The right thing to compare against is the slip's `ReceiptAmount` from `ds.Tables[0].Rows[0]`, the row already used just below for `feereceiptid`. I will round it to 0 places and pass it through `checknullint`, the same way as `AmtR`, so that small decimal differences in the bank's figures do not raise false alarms. For the message, I will append "Amount Not Match" to whatever is already in `DetailGridView2.Rows[kk].Cells[1]`. That way, a folio that also had a mode problem keeps both notes in one row. When that cell is empty, the result is just "Amount Not Match". I considered writing the message fresh, but that would wipe out an earlier note on the same folio.

Before writing, I will add a row to `DetailGridView2` when `kk` is past its last index. This matters when a folio has no earlier error, because then no row may exist at that index yet. I assume the other error branches handle `kk` the same way, but how `kk` advances across branches still needs a look. If it does not advance consistently, messages could land on the wrong row.

For the test, I will extend `FolioImport_FoliosWithNoSlipOrNoModeListedAndEachChecked` and rename it to mention the amount case. It will insert a second 500 slip at `folio + 3` and add a bank row for it showing 400, paid in Cash. The expected results then gain a fourth entry, `(folio + 3) + ":Amount Not Match"`, after the existing entries in the same order. This pins down three things: a mismatch is reported, the message has no stray prefix, and the earlier no-slip and no-mode entries are unaffected.